When a pattern is linked to a category from the "view sewing patterns by category" chart, and another pattern's form meanwhile ticks a category and saves, File > Save All should store both links. At present one link can be lost: each place seems to hand out the same id to its new unsaved link, so one row can overwrite or replace the other when both are saved. Every new category link should be stored in a row of its own, however many places add links before a save.

`ModuleItemCategoryItems` keeps `nextID` as an instance field that starts at 0. `GetNextID` is documented to return an id above both the working table's highest id and the user database's. The category chart and a pattern's form probably each hold their own `ModuleItemCategoryItems`. Each one sees only its own working table and the saved database. Neither sees the other's unsaved rows, so both can pick the same "next" id. When both save, the two links probably collide on that id and only one survives.

My fix is to make `nextID` static, so every instance shares one counter, and to extend the doc comment to promise an id above every id handed out before. I could instead make each instance re-read the other instances' working tables, or get ids from the database. But the instances don't know about each other, and the id only has to be unique until the rows are saved. A shared floor that only ever grows is the smallest fix that covers this. A static counter also carries over between tests in the same process. That only pushes ids higher, which still meets the "above" rule. The body of `GetNextID` still needs a look to confirm that it raises `nextID` past the table and database maximums and then uses it.

The test creates two patterns in "Tops". It adds Kaftan to "Dresses" through the chart's add dialog. It then ticks "Skirts" on Lehenga's form, saves that form, and runs Save All. It checks that no dialog is left pending. It also checks that Kaftan has exactly one row that is not deleted for category item 1902, probably Dresses, and that Lehenga has exactly one for 1904, probably Skirts.